On the passcode screen, the count of wrong PIN entries starts over whenever the activity is recreated, for example after a screen rotation. The count should carry over through recreation so that what the screen does after wrong entries stays consistent.

The activity keeps the number of wrong entries in the field WrongPinAttempted, which starts at 0. Nothing writes it to the instance state. So when Android destroys and rebuilds the activity on a configuration change, OnCreate runs again on a new instance and the field is back at 0. Whatever logic depends on the count, probably a comparison against a limit elsewhere in this class, then behaves as if no attempts had been made. I need to check where the field is read and incremented.

The smallest fix uses the Bundle that the framework already passes in. I override OnSaveInstanceState to store the count under a private key constant. In OnCreate I read it back before the view is set up. On a first launch the Bundle is null, so the null-conditional with a default of 0 keeps the current behaviour. Persisting to preferences would also reach fresh launches, but that changes scope beyond recreation. A test should enter wrong PINs, rotate the device, and check that the count continues from where it was rather than starting over.